The football match scene's tests have fallen behind the scene. The arch slider now splits its score and event windows across a shown stage and a hidden stage that swap on hover, so the old lookups no longer find them. The live-match test also depends on a director push being out at open. Much of the scene has no coverage at all: the slot chooser, network changes, the end of a live match, the arch video controls, the info windows, data-bound widgets and the demo, store and settings helpers. The suite should follow the current layout and cover these behaviours so regressions show up.

The tests look up the arch slider's score text and its host and visitor event lines directly under `ArchSliderController`. The slider now has two stages, `ShowStage` and `HiddenStage`, and hovering it moves the score window and the event windows between them. At rest the score sits in `ShowStage` and the event lines sit in `HiddenStage`, so the `Find` calls have to go through those stages. `DialogText` has a second problem. It returns the message whenever the dialog transform exists, but after the OK click the global dialog is probably only deactivated. A "no dialog" check would then still read the old text. I want it to return null when the dialog is not `activeSelf`.

The live-slot test waits for the scene to fall back to Public, on the grounds that the push at 29:55 is already out. It then checks the navigation window against a hard-coded `(0, -2, 6)`. That ties the test to match timing it does not control and to a number that duplicates config. I would rather assert on the state the scene opens in: slot 1 gives Spidercam, and the navigation window sits at the `Spidercam_NavigationWindow` config position. That is the same way the test already checks the SlideCamera position. The first switch then reports Spidercam as the last slot. The Public-only fallback still gets tested, but later, through the 30:15 push that the clock override already triggers. I also want to check that switching to Public clears the player's `VitrualScreen`, since that stream has no picture-in-picture part.

When `OpenMatch` times out, the bare assertion says nothing useful. Adding the current scene and the dialog text to the failure message shows at once whether a match check failed and sent the user elsewhere.

For new coverage I plan one focused test per behaviour, each on a fresh `HostSession`.

- **Chooser:** for replay match 2 it hides ArmRight. A click on SlideCamera switches the slot and swaps the selected and normal sprites.
- **Network changes:** NotReachable stops the player and a LAN connection reloads it. Carrier data pauses it and shows the no-wifi prompt, and clicking OK resumes play.
- **End of a live match:** the AfterTheGame push is at 105:00 and the match began 30 minutes before open, so moving the clock forward 75.5 minutes reaches it. I call `StopPush` before asserting so no later push changes the scoreboard mid-check. The score should read 1-1, the visitor line should have three events, the end-match dialog should be up, and its OK should lead to Welcome.
- **Arch hover:** the windows swap stages, the video controls learn the stream length from its first frame, the bar follows playback, Pause pauses, and pointer exit swaps the windows back.
- **Windows and data:** the player list and statistics groups switch, the player card fills, the volume text follows what the app reports, and Exit goes to Welcome. Separately, statistic widgets fill from config and redraw when `SetResultWithPaht` writes a value.
- **Demo, store and settings:** the demo timer drives `TimerExecutor.TimeProducer`, and the asset bundle demo initialises. `JsonDataContainer` path sets notify listeners, grow lists and report counts. `VRSetting` keys return their default until set.

Some of this touches process-wide state, and later tests must not inherit it. The network test has to restore `Application.internetReachability` in a `finally`, and the demo test has to reset `TimeProducer` to `GetNowLocalUnixTime` the same way. The progress-bar bound after 60 seconds is a narrow range rather than an exact value, because frame timing drifts. Timing waits should use `RunUntil` with timeouts instead of fixed frame counts wherever possible.

Outside this file, the list of test scenes that the host adds, which includes the arch slider test scene, probably needs the matching stage layout. That needs a look alongside this work. The assertions here should pin down the stage paths, the Spidercam starting state, the dialog-inactive rule, and each new behaviour's visible result.